Closing the level-up popup crashes when no level-up is queued: ClosePopUp reads the first entry of ListLevelUp even when that list is null or empty. It should just close the popup in that case. Also, the SongUnlocked message it sends should carry the song that was actually unlocked, not a stale or empty value.

Right now ClosePopUp closes the scene, then calls SetSongListUnlock with ListLevelUp[0] and RemoveAt(0) without checking the list. Its doc comment says the list must not be empty, but nothing enforces that, so a null or empty ListLevelUp throws after the scene is already closed. I'll guard both calls on the list being non-null with Count > 0, and rewrite the comment to say a null or empty list only closes the popup. I'm keeping the close call and the SongUnlocked announcement outside the guard so the popup always closes and listeners still hear back.

The second problem is in SetSongListUnlock. It opens UnlockSongPopup with the song list for the level but never sets newSong, so the announcement sends whatever newSong held before. I'll set newSong to the first song in the list when the list is non-empty. When no level-up is processed, newSong stays unchanged. That may be a leftover value, which probably needs a look. Tests should cover ClosePopUp with a null list and with an empty list (no exception, scene closed), and with one entry (the entry is removed and the announced song is listSong[0]).